In the machine log list, favourite stars show the wrong state. A machine that is not a favourite shows a lit star, and tapping the star to make it a favourite shows an empty one. The star should reflect each machine's real favourite status, so users can trust it.

In the adapter's view holder, StarImageViewChecked is bound to the view with id starInactive, and StarImageViewUnchecked to starActive. Whatever logic shows the checked or unchecked image therefore shows the opposite drawable. A non-favourite row displays the active star, and a favourite displays the inactive one. The UI test has been asserting this inverted behaviour. It expects no starInactive on a fresh Truck 12 row, and exactly one starInactive after favouriting it.

The smallest fix is to swap the two FindViewById lookups so each holder field names the view that matches it. I could leave the lookups alone and invert the visibility logic, or rename the fields. Both would spread the confusion further, because the field names already say the right thing. The test then has to flip to starActive. Truck 12 should have no starActive before the tap. After the tap, which posts MachineId 21 with IsFavorite true to /FavoriteMachine, the Truck 12 row should end with starActive, and it should be the only active star on the screen. That last check rules out other rows lighting up.